The Epic Games scanner still uses the old names for the GameSignature enum values: source, platform, overlay default and detect method. The other store scanners, such as Bethesda and Battle.net, now use the shared uppercase names from the common game-scanner definitions. Because of this, the Epic scanner probably no longer builds against those definitions. Even if it does, it labels Epic games differently from the rest. Epic games should be tagged with the same source, platform, overlay-default and detection values as the other scanners. That keeps master-list matching, GUID derivation and game records consistent.

Right now the Epic scan builds a case-insensitive dictionary of master-list entries keyed by launch URL. It keeps only entries whose SourceEx is EpicLauncherInstalled. For each manifest it derives an entry GUID from that source and the product id. If the master list already holds that GUID under another source, it rebuilds the GUID with that source. New entries are filled in with EpicLauncherInstalled, PlatForm PCGaming and OverlayDefault Default. The game is then handed to AddFoundGame with DetectMethod.EpicLauncher. The Bethesda and Battle.net scanners already use the uppercase members, such as BETHESDA, BATTLENET, FALSE and BETHESDA_REGISTRY. So the shared enums have probably moved to that scheme, and these old member names are what stands out.

The fix is a direct substitution to the matching members. The source becomes GameSourceEx.EPIC, the platform becomes GamePlatform.WINDOWS, and detection becomes DetectMethod.EPIC_LAUNCHER. The overlay default is the one place that needs thought. The old code picked Default, and the new enum offers TRUE and FALSE. Bethesda and Battle.net map to FALSE, but I believe Epic's intent was overlay on, so I set TRUE. That choice should be checked against the enum's meaning. I could add local aliases or a translation layer instead, but that would keep two vocabularies alive. Every other scanner already uses the shared names directly.

The risky part is identity. CreateEntryGuid takes the source as input. If it hashes the enum's name rather than its numeric value, a rename would change the GUID for every existing Epic game. Those games would then look new. I need to check how CreateEntryGuid turns the source into bytes. I also need to check how SourceEx is stored in the master list, as a name or a number. Otherwise the EPIC filter in the launch-URL dictionary may silently match nothing. The collision branch, where the master entry belongs to another source, must keep reusing that source unchanged.

Elsewhere, any remaining references to the old member names need updating, for example in the GameScannerCommon definitions, serializers and UI code. A test should check several things. A scanned Epic manifest should produce a signature with SourceEx EPIC, PlatForm WINDOWS and OverlayDefault TRUE, and it should be reported with EPIC_LAUNCHER. The GUID for a given product id should stay stable, and a GUID collision with another source's entry should produce that source's GUID. A master entry with a launch URL in different letter case should still be matched.